In the wall editing tool, cancelling or resetting the tool while a wall selection is still finishing can leave stale placeholder walls on the map. Once the tool has been reset, a selection that is still completing should not add placeholders.

Today the reset path sets `_executing` and `_selecting` to false, clears `_wallSegmentsRemoved`, and fires off `ClearPreviewWalls` and `ClearPlaceholderWalls` without awaiting them. `SelectionTask`, though, is an async loop. After the loop it computes `isWallValid`, awaits `ClearPreviewWalls()`, and then calls `AddPlaceholderWalls` if the wall is valid. If a reset lands during that await, or just before it, the old task carries on and adds placeholders after the reset has already cleared them. The user then sees placeholder walls that belong to no live selection.

I'll add a generation counter, `_selectionId`. The reset increments it, `SelectionTask` captures it on entry, and the placeholder add is gated on the captured value still matching. Checking `_selecting` alone would not work, because it is false anyway when a selection ends normally, and a new selection could start before the stale one resumes. A counter tells the two cases apart. It probably also makes sense to look at other awaits in the task. A test should start a selection, reset mid-completion, and assert that no placeholders remain.